The local variable that holds the XML serializer when the cleanup configuration file is loaded is called `ser`, a terse abbreviation that makes the method harder to read. It should get a descriptive name so the code is clearer to maintainers. Behavior must not change.

Right now the method writes the configuration content to `fileName` through `CleanUpUtility.CreateFileAndWriteContents`. It then builds an `XmlSerializer` for `CleanUpConfiguration` in a local named `ser` and deserializes from an `XmlTextReader` whose `XmlResolver` is null. The result goes into `this.CleanUpConfigurationData`, and the method returns true. The name `ser` says little and stands out as a cryptic abbreviation, so I'm renaming it to `xmlSerializer`, which names the type and its role.

This is purely a rename. The local is used only once, in the `Deserialize` call right below it, so that is the only other place to update. The reader setup, the comment about the resolver, the cast and the exception handling all stay as they are. I'm not touching anything else, so it stays a reviewable no-op. No new test is needed. Existing tests for loading the configuration should still pass unchanged, which confirms behavior is identical.